Switching the ASP.NET version across several instances fails and rolls back whenever two instances share the same description, even though every switch succeeded. Separately, setting up an instance crashes when no ASP.NET version source is configured. Both paths should work in these cases.

In the version-switch loop, each instance is recorded in `ht` only after `HandleASPNetVersionChange` succeeds, so the rollback loop reverts only what actually changed. `ht` is keyed by `InstanceDescription`, though. When a second instance has the same description, `Add` throws after its switch has already happened. That sends the loop into the catch, which reverts the earlier entries but leaves this instance switched and unrecorded. I'll key by `ht.Count` instead. Each successful switch then gets its own slot, and a description collision can no longer fake a failure. I still need to check that the rollback loop only reads the values and never uses the keys as descriptions.

In instance setup, `ASPDotNetVersion` is invoked directly. If it is null, that throws. I'll check it for null first and skip the version handling when it is missing.

Tests should cover three cases. Two instances with the same description should both switch with no rollback. A failure on a later instance should revert exactly the earlier successful switches. A null `ASPDotNetVersion` should not throw.